When a barcode is generated with its human-readable digits, the EAN's leading digit is clipped or missing, because the image leaves almost no margin to the left of the bars. The digits also look too large for the small image. Barcodes with digits should print complete and legible, while bars-only output keeps its narrow quiet zone.

Right now the BarcodeWriter always gets EncodingOptions with Margin = 2, whether or not apenasBarras is set. For a pure barcode that is fine. With the digits shown, though, ZXing draws the EAN's first digit to the left of the bars, inside the quiet zone, and a margin of 2 leaves it nowhere to go. I'll drop Margin from the shared options and set it to 2 only when apenasBarras is true. That way the digit-bearing case falls back to ZXing's default margin, which makes room for that digit. I'd rather do this than pick some larger fixed margin, since I don't want to guess at a number that would depend on the format.

For the text case I'll also give the writer a BitmapRenderer with a 7-point GenericSansSerif TextFont, so the digits fit a small altura and largura. A test should check both things. In bars-only mode the output should keep its narrow 2-unit quiet zone. With digits, the pixels to the left of the first bar should hold the leading digit. Other formats rendered with text probably need a quick visual check too.